The composite timber-concrete beam under-designs its screws. When the shear-flow line is evaluated, the shear area summed up to the sign change is wrong on both sides of the beam. Together with the screw count, which is rounded down, a 5 m span ends up with a single screw per side where two are needed. The shear sums should follow the physical sign, positive on the left half and negative on the right, so that each half gets enough connectors.

In AuswertungenSchubkraftdeckungsLinie the forward scan runs from the left support. Until it finds the first entry whose shear area changes sign, it adds V_AreaNegMin into My_xi_V_Area. The backward scan from the right adds V_AreaPosMax into My_xk_V_Area. That is the wrong way round. On the left half the support pushes up, so the shear there is positive and the left sum should take V_AreaPosMax. The right half is negative and should take V_AreaNegMin. With the signs swapped, each half sums the wrong part of the envelope, and the screw demand derived from these areas comes out far too small.

The fix is to swap the two accessors; the scan logic stays as it is. The fallback also stays: with no sign change, xk keeps its earlier value and xk_V_Area sums the whole list. The calculation class has to match. Its row sizing sums V_AreaNeg and should switch to V_AreaPos. The screw count is rounded down with Math.Floor and should round up. The regression test should pin nSchrauben = 2 for the 5 m single span, and the row lists on both ends: first rows at 51.97 and 448.03, a second left row at 77.